Editing a cell of this custom grid misbehaves under Mono. The grid ends up using Mono's own text box as the editing control instead of the control the column hosts. Separately, editing a cell whose value is DBNull does not clear the hosted control's "has value" state, because the formatted value arrives as the style's NullValue rather than as Nothing or DBNull. Editing should show the column's real control on both runtimes, and null cells should open as empty.

In InitializeEditingControl, GridCell first calls MyBase.InitializeEditingControl, then takes DataGridView.EditingControl as our EditingControl and sets it up for the owning GridColumn. On Mono, the base text box cell's initialization apparently puts its own text box in as the grid's editing control. That undoes the EditingControl built from EditType, so our later cast and setup act on the wrong control. The least invasive fix is to skip the base call only when Type.GetType("Mono.Runtime") is non-null and keep it on .NET. I would rather not drop the base call everywhere, since on .NET it probably still applies the style and value plumbing we rely on. Whether anything else the base call does on Mono has to be redone by hand still needs a look.

For the null case, the code only tests the formatted value v for Nothing or DBNull. A DBNull cell is formatted through the cell style's NullValue, which is often an empty string or some placeholder, so that test misses it. The code then falls through and tries to assign that placeholder as a real value. I am adding a check of the cell's raw Value for DBNull, so HasValuePropertyName is set to False in that case too. When there is no HasValuePropertyName, nothing is assigned, as before. Tests should cover a DBNull cell with a non-null NullValue opening with HasValue False, and, on Mono, the editing control being our EditingControl.